The yaw-stepping code in atessimgejs uses the local names kaskeyy and kaskyy. They differ by one letter and say nothing about what they hold. Anyone reading the turn-right and turn-left branches has to work out which is the yaw before the step and which is the yaw after it. That matters here because GO1 is meant to lag one degree behind. Behaviour should stay exactly the same. The goal is that the two values read as clearly different, matching the naming style the surrounding code already uses.

Right now each branch reads this object's eulerAngles.y into kaskeyy and writes it into GO1's yaw. It then reads eulerAngles.y again, adds or subtracts one, stores the result in kaskyy, and applies that to this object. The first branch only runs while y is not at or above 180. The second only runs while y is not at or below 1, so the yaw never wraps to 359. The logic is fine. The trouble is that the two names are near-identical and opaque, and the lag between GO1 and this object depends on which one is which. The rest of the method already uses Turkish names like goDonus, acilar and donus, so I'll rename them to eskiY (old Y) and yeniY (new Y). That keeps the language consistent and states the before/after relationship directly.

I'm deliberately not restructuring anything. I could compute the new yaw from eskiY instead of re-reading eulerAngles.y, or fold the repeated quaternion round-trip into a helper. Either would be a behaviour-adjacent change bundled into a rename, and the re-read happens before this object's rotation is touched, so it is the same value anyway. This is a pure rename within each branch's own scope, and the two branches keep separate locals.

The same naming problem exists elsewhere. daireseltesteredonJS has daireeyy for its new z angle, which should become yeniZ in the same pass. Other rotation scripts probably need the same look. There is nothing new to test. A check that at y = 90 GO1 ends up at 90 and this object at 91, and that both bounds still hold, should pass unchanged.